A command like "wait soon", "slide x abc" or "touch 320 abc" crashes the command runner because a non-numeric argument is parsed blindly. These should be treated like any other malformed command and get the normal fallback response, not an exception that aborts the run.

Right now `slide`, `touch` and `wait` only check the word count before calling `Num`, which is `float.Parse` with the invariant culture. Any word that isn't a number throws a FormatException out of the command handler. Malformed commands with too few words already `break` out of the switch to whatever fallback follows it, so a bad number should take the same path. I'll add a non-throwing check beside `Num` and put it into each existing guard. For `touch` it checks both coordinates. For `slide` it checks only the third word, because the second is a name.

The check must accept exactly what `Num` accepts, or something could pass the guard and still throw. `float.Parse(string, IFormatProvider)` uses `NumberStyles.Float | NumberStyles.AllowThousands`, so I'll call `float.TryParse` with those styles and `CultureInfo.InvariantCulture`. The title test should run "wait soon" and assert that the output ends with "| quit" plus a newline, which is probably the usage text from the fallback path.